After a shot, input comes back as soon as kill mode ends, so the player can click suspects while the win or lose result is still playing. Also, a level without a newspaper causes errors when the next level opens. Input should stay blocked until the next level loads, and a level without a paper should be handled cleanly.

Right now the interaction ends inside KillModeManager's exit path, after the recoil sequence. The result flow then runs while input is already free again. I plan to move the release of input to LevelManager's level load, which runs once the win or lose flow is done. That way the interaction is held through the result and freed exactly when the new level becomes active. Releasing it from the result text would tie input to a UI timer, and the level load is the real end of that flow. The Escape cancel path in kill mode still has to end the interaction on its own, so that change belongs in KillModeManager.

The newspaper hand-off reads the previous level's newspaper and calls SetActive on it with no null check. OpenNewspaper has the same problem. Both need guards. Tests should check two things: clicking a suspect during the fail result opens no panel, and a first level with no paper still fades in paper 2 without errors.